When a user with the signing assistant enabled taps "Aceptar o rechazar todos" shortly after a signing code was already sent to her, she gets asked for a code more than once. She should be asked exactly once, after the acceptance is stored.

In the accept-all path, the view model awaits GuardarAceptarRechazar(true, true) and then calls GenerarEnviarPIN to request the code. The first argument probably makes the save reload the document list afterwards. The reload probably asks for a PIN on its own whenever one was sent in the last 30 minutes. Then GenerarEnviarPIN asks again, so the user sees two prompts. I'll pass false for the reload so only the explicit GenerarEnviarPIN asks. I keep the save awaited, so the prompt still comes after the server has stored the acceptance. I still need to check that nothing else on this screen depends on the list being refreshed at that moment.

The existing test only enables AsistenteFirma, so it never covers a recent code. I'll seed Store.Pins under Ana's Clave plus "|FIRMADOCS" with a code stamped DateTime.Now. That way the test pins down that the code is asked for exactly once even with a fresh PIN on record.